The installer writes the Windows Installer SecureRepairPolicy value under HKLM\Software\Policies\Microsoft\Windows\Installer as a 64-bit QWORD. That is probably not the type Windows expects for this policy. It should be written as a 32-bit DWORD with value 2, and the test should check for that.

Right now, both places that set SecureRepairPolicy call SetValue with RegistryValueKind.QWord. One passes the string "2" and the other passes the int 2. The test matches that: it expects Registry.GetValue to return 2L, because a QWORD comes back as a long. This policy is most likely a DWORD, so the value may not be honoured as written. I'll switch both writers to RegistryValueKind.DWord. The opened key is also never closed in either place, so I'll close it right after setting the value. Wrapping it in a using block would also work, but an explicit Close is the smaller edit here.

The test has to change as well. A DWORD comes back as a boxed int, and Assert.Equal(2L, ...) would not match it. So the expected value becomes the int 2, which pins down both the type and the value. The writer that passes the string "2" still needs a look. SetValue with DWord should convert it to a number, but I should confirm it ends up as 2 and not as a failure.